When an activity is created during the upgrade or through the helper's create-activity command, the name it gets is not reliably unique. It can collide with an activity that already exists. Each generated activity name should be checked against the existing ones, so no duplicates are created.

The name-uniqueness loop tests `activity.CachedActivity` before any lookup has been done on a freshly constructed `ActivityServices`. That field is probably null at that point, so the loop is skipped and `actName` comes back unchanged even when an activity with that name exists. If the loop did run, the order would still be wrong. It calls `GetActivityByName` on the current name and then rewrites `actName` with the counter. The next `while` test therefore judges the previous name, and the name finally returned is never looked up.

My fix is to do the lookup once before the loop and again right after each rewrite of `actName`. That way every test of `CachedActivity` reflects the exact candidate about to be returned or rejected. The counter logic and the `count <= 10000` bound stay as they are. A test should cover four cases. A free name is returned unchanged. A taken name gets a counter. When the first counter-suffixed candidate is also taken, the next one is tried. The returned name never matches an existing activity.